The cabinet job tests are flaky at the points where a click opens a list that only fills in after a server answer comes back: the unit cabinet tab, the texture swatches, and the grille door's material group. Today the tests click blind, sometimes after a fixed short wait, so on a slow run the click lands before the item exists and the test fails or drifts. The test player needs a way to click an item only once the screen actually shows it, so that these steps are reliable however long the answer takes.

At present the cabinet test sends clicks through player.Do as a fixed sequence. After clicking the unit tab it waits 0.2 seconds and then clicks 1/UnitCabinetContainer/PrefabFurnitureItem#3. After picking the grille door it clicks its texture swatches and commit at once, with another 0.2-second wait after the tab switch. The lists behind those clicks are filled by a server answer that arrives some frames after the click that asked for it. A fixed wait is a guess: too short and the click misses, too long and every run pays for it. The sequence after the download clicks the first swatch without waiting, although the grille door's swatches replace the others only once its material group is read.

I'd rather wait on what the test actually needs, which is the target appearing on screen. PlayerProcess already has ShowUntil, which polls show until a predicate holds. So I'm adding ClickShown, which takes one or more targets. For each one it runs ShowUntil until the screen holds the target, then sends "click target". It returns the PlayerProcess so it chains after Do. The predicate has to read the target the same way click does: a path suffix with an optional #N meaning the N-th match. It rebuilds each line's path from indentation, where a leading "[" means depth 0 and every two spaces is one level. It takes the name before any ":" and counts the lines whose full path ends with "/target". It requires at least N of them, because click NAME#N needs N to exist.

I keep the first clicks of each step in Do, since they target what is already there. The later clicks go through ClickShown, and the "wait 0.2" entries go away. One edge case: a target with '#' but no number after it stays whole and defaults to one match. The test should still reach "the settings closed" and "back to the settings" as before, now without timing luck.